Tests that wait for a server call spell out the same long lambda each time, which searches `game.Server.CallLog` for an entry that starts with a given prefix. The noise hides what each test is waiting for, and the copies can drift apart. I want a short, readable way to say "wait until this call has been made", shared by every test.

Today the card deck tests call `game.StepUntil` with a lambda that runs `game.Server.CallLog.Exists(call => call.StartsWith(...))`. It appears in `OpenDeck` for `getData "cardDeckBooster"` and again in the booster unpack test for `processData "sortCards"`. The two copies differ only in the prefix string, so the check belongs on the session object. I plan to give `GameSession` a `Called(prefix)` helper that does the same prefix test against the call log. I choose that over a `WaitForCall` helper that wraps `StepUntil` because the sites still pair `StepUntil` with `Assert.True` and `game.Show()` as the failure message. They keep that shape, and `Called` stays usable inside other conditions.

The helper has to keep the exact semantics: it matches on the start of the string, with no exact match and no contains test, because the logged call probably includes arguments after the name. `GameSession` itself changes, and other test files that use the same pattern should switch over too; that still needs a look. The existing tests cover the helper. They should still pass, and a wrong prefix should still make `StepUntil` time out.